The metadata reader's calls that resolve a path at a given stack depth pass a null fallback with an explicit string cast, only to pick an overload. This clutters the code. The calls should read plainly while the path resolution behaves exactly as before.

Two call sites pass `(string)null` as the second argument to `ResolvePathAt`. The first is the container-start check that calls `TryOpenRow` at depth `Parser.H() - 1`. The second is the loop that walks `ab` down while the resolved segment is "[" or "{". The cast only exists to steer overload resolution toward the string-typed parameter. I am reworking the overloads elsewhere so that a bare `null` is probably no longer ambiguous. Once that holds, the casts are noise, and I can drop them without changing which overload runs.

The risk is silent rebinding. If another overload still accepts a reference type in that position, a plain `null` either fails to compile or binds somewhere unexpected. I still need to check the remaining `ResolvePathAt` signatures. A test should confirm that both sites keep producing the same paths. That covers nested "[" / "{" segments feeding `Builder.i` and a named member with no scalar value opening a row.